At the till, when two audited single-item full-gift promotions for today have gift rows on the same unit, only one of them gives its gift. Query results that come back as tables or data sets should keep every row the database returns, even when the rows share values in what the source reports as a key. Promotions that quietly drop gifts cost the store and confuse cashiers.

The query helpers fill results with DataTable.Load. Load takes the reader's schema, including the key columns and unique constraints of the base tables. When a joined query returns several rows with the same value in such a column, for example two gift rows on unit 1, Load merges them into one row or rejects them. That is probably why the second promotion's gift disappears. I want the rows and columns exactly as returned, plus a text column's MaxLength as Load sets it. Turning constraints off after Load is too late, because the merging happens while the rows are being loaded.

A small private DataAdapter subclass lets me call the protected Fill(DataTable[], IDataReader, int, int). With the default schema action it adds columns but no keys. Afterwards I copy ColumnSize onto string columns when it is a positive int, and skip this when GetSchemaTable returns null. Fill probably leaves the reader open, so the data set loop can no longer stop on reader.IsClosed. It has to advance with NextResult instead. A test should run two such promotions through GetAllSingleFullGift and expect both gifts, PR-PG1 giving item 6 and PR-PG2 giving item 5.